When an object has no rn but has a dn, the XML reader and writer derive rn by taking everything after the last slash in dn. Many dns contain slashes inside square brackets, such as interface names like "phys-[eth1/1]", so the derived rn comes out as a broken fragment like "1]". That corrupts serialized output and objects read back from XML. The derived rn should be the last real path segment of dn, ignoring slashes inside brackets. Plain dns without brackets, such as "sys/ethpm/inst/module-3", must still give the same result as today.

Right now every WriteXml in this file writes rn as Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. Every ReadXml does the same when it reaches an empty rn attribute after dn has been read. The pattern is greedy, so it removes everything up to the last slash anywhere in the string. For "uni/tn-a/ctx-b" that is correct. For a dn whose last segment holds a bracketed value with a slash inside, like "topology/pod-1/node-101/sys/phys-[eth1/1]", it cuts inside the brackets and leaves "1]". The cause is that the pattern knows nothing about brackets. Any slash counts as a segment boundary, but in these dns only a slash at bracket depth zero is one.

I want the pattern to strip up to the last slash that sits outside every bracket pair. .NET regex balancing groups can do this in one expression: ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. Each '[' pushes a capture onto d and each ']' pops one; a ']' with nothing to pop fails that branch. The conditional (?(d)(?!)) rejects any prefix that still has an open bracket. Since the repetition is greedy and can also eat slashes, backtracking lands on the longest prefix with balanced brackets that is followed by '/'. That is exactly the last top-level slash, and nested brackets work too.

I considered a small helper that walks the characters and tracks depth. It would be easier to read. But the fallback is written inline in many classes, in this file and in the sibling classes, all following one generated pattern. Changing only the pattern string keeps every call site the same shape and leaves nothing new to wire in. The regex also needs no lookahead tricks that would break on nested brackets. I use a verbatim string so the backslashes stay as written.

Edge cases. A dn with no top-level slash does not match, so rn becomes the whole dn, as it does today for a dn with no slash at all. A dn whose last segment has an unclosed '[' falls back to the last slash before that bracket, which seems reasonable. A stray ']' before a slash, as in "a]/b", makes every candidate prefix fail. No match means the whole dn is kept, where today's pattern gives "b". That is odd input, but I should be aware of it. The ReadXml behaviour that depends on attribute order stays as it is. I am not touching when the fallback fires, only what it extracts. Cost is roughly linear in ordinary dns, since each alternative starts on a different character.

The same replacement has to go into every WriteXml and ReadXml that uses "^.*/" in this file and in the other model classes, in both the "^.*/" and @"^.*/" spellings. If these classes come from a code generator, its template probably carries the same string and needs the same fix, which still needs a look. The comments that say "the text after the last slash" become slightly imprecise, but their examples stay correct.

A test should pin down that "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "phys-[eth1/1]". It should check that the plain examples in the comments, such as "sys/ethpm/inst/module-3" to "module-3" and "uni/x/spref" to "spref", are unchanged. It should also cover nested brackets, a dn with no slash, and a dn whose only slashes are inside brackets. Finally, a round trip where WriteXml writes dn before rn with rn empty should read back the same bracket-aware rn.